The plugin's background threads read and write the XML configuration file at the same time, and this causes intermittent failures. A thread can read the file while another thread is rewriting it. It then sees an empty or partial document, and loading throws or the settings come back missing. Two threads saving different settings at once can also collide, so one of the values is lost or the save fails. Configuration reads and writes within the plugin should be reliable under concurrent use, and every saved setting should persist.

FRetornaArquivoConfiguracao builds the path from the given directory, or from VDiretorioLocal, and ARQUIVO_CONFIGURACAO. If the file exists it loads it. Otherwise it creates a document with a root "config" element and saves it. PGravaConfiguracao loads the document through that function, ensures the "config" root and the tag element exist, sets the element's InnerText, and hands the document to PGravaArquivo to save. None of this is coordinated between threads. A reader can open the file while XmlDocument.Save is truncating and rewriting it. Two writers can each load the same old state, add their own tag, and save, so the last save silently drops the other thread's tag.

I'll add a single Shared lock object, so every instance of the class uses the same lock. I'll take it in FRetornaArquivoConfiguracao around the exists/load/create block, and in PGravaConfiguracao around the whole load–modify–save sequence. Locking only the individual load and save calls would not be enough. The read-modify-write has to be atomic, or the lost-update problem remains. PGravaConfiguracao calls FRetornaArquivoConfiguracao while it already holds the lock. SyncLock is built on Monitor, which is reentrant for the same thread, so this nesting does not deadlock.

This only coordinates threads inside this process. Another process touching the same file would still race, but the problem is about the plugin's own threads, so an in-process lock fits. FRetornaConfiguracao probably goes through FRetornaArquivoConfiguracao and so gets the lock for its load, but I need to confirm that. PGravaArquivo does not take the lock itself. Any other caller of it outside PGravaConfiguracao could still write unguarded, so I need to check its callers too. The creation path also sits inside the lock, which stops two threads from both creating the file at once.

A test should start many threads that each write a distinct tag through PGravaConfiguracao, while other threads repeatedly read. Afterwards every tag must be present with its value, and no read must have thrown on an empty or partial file.